The level tests lean on the test host being lenient. They press the tutorial's Play button one second in, long before the button actually appears, and they switch scenes with a "load" command string. The host is becoming stricter: a click on something the screen does not show gets refused, and scene loading goes through the world helper. The tests need to follow the real tutorial timing and load scenes that way. Two further gaps should be covered: the map's music volume after pausing a resumed level and going home, and that retrying a level dresses its characters only once.

Right now `Load` waits one second and clicks Tuto/ButtonPlay for M1N1, M1N2 and M1N3. The tutorial test also waits four seconds before reading the labels, even for the long M1N1 tutorial. Under a host that refuses clicks on hidden things ("shows nothing" is what the map tests now expect), that one-second click hits a button that hasn't come in yet. The Play button appears 3.5 s into M1N2 and M1N3 and 8 s into M1N1. So for the short tutorials I wait 3.6 s, just past the button's arrival, and then click. I'm keeping those timings in the doc comment so the next reader knows where the numbers come from.

For M1N1 I drop the click from `Load` entirely instead of waiting 8+ s in every test that uses it. I still need to check which tests load M1N1 through `Load` and whether they expect the tutorial closed. If any do, they'll need their own wait and click. The tutorial-label test gets `wait 8` when `full` is set, so the third label has actually been shown before it is read. The short variants keep `wait 4`.

Scene switches written as the "load M1N4" command string become a `World.Run("seed 2")`, then `World.Load("M1N4")`, then `World.Run("wait 1.5")`. The seed has to be set before the load so the level draws from it, and the wait comes after. This matches the same switch in the map and small-behaviour tests. I'd rather call the helper than keep a string command the host may stop accepting.

Two behaviours deserve pinning down while I'm here. First, after the pause/resume test, pausing again and pressing Home must land on LevelSelection with the map's music at 0.25, the volume the resume sets. A short `wait 0.2` lets the scene change settle. Second, in the after-level test I return early for every scene other than M1N4. For M1N4, besides the new `R.get` not having ended, exactly one Angelo(Clone) must sit under Player and exactly one under WinnerAngelo. That catches a retry that dresses the rider or the end-screen character twice. Using `EngineHost.FindPaths(..., true)` with `Assert.Single` makes the check about counts, not just presence, which is what a double-dressing bug would break.